The business-object classes in the Correspondence area are hard to read and review. They compare child-lookup results against a bare number, 30, instead of the named "not registered in metastore" code. They cast values to interfaces or types they already have, sometimes twice. Boolean locals carry an "n" prefix that suggests a number. CheckAllRequired builds a throwaway result before returning the base call. I want these classes cleaned up so the intent is obvious, with behaviour exactly as it is today. This is a readability pass, not a functional change.

In this correspondence class, the lazy getters for CorrespondenceDetails and CorrespondenceSchedule call GetChild. When the first result code equals the literal 30L, the getter pushes the parent key into the new child. The literal is the only clue to what the check means. The same condition appears in sibling classes as plain 30. One sibling already compares against AttachmentsCatalogMessages.NOTREGISTEREDINMETASTORE, which tells me the named constant exists and carries this meaning. I will compare against NOTREGISTEREDINMETASTORE without qualification. That relies on the name resolving from this class, probably through an inherited messages constant, and that still needs a look. If it does not resolve, the compiler will say so, and I will qualify the name rather than bring the literal back. I also need to confirm that its value is 30, so the behaviour holds.

The casts are the next noise. In the detail collection getter, oChild is cast to ICorrespondenceDetailCollection and then to ICorrespondenceDetailCollectionBase just to set Correspondence. In the schedule getter there is a similar chain through ICorrespondenceSchedule. A direct cast to the Base interface is enough. The inner cast added a runtime check for the non-Base interface that the outer cast does not make, so dropping it can change which objects get past that line. In the CorrespondenceSchedule setter, value is repeatedly cast to ICorrespondenceScheduleBase to read CorrespondenceScheduleKey, and cast to IComponent for SetChild. Reading value.CorrespondenceScheduleKey and passing value straight in compiles only if the property's declared type exposes that key and converts to IComponent implicitly, probably through interface inheritance. I will rely on the build to confirm it. The null-handling and the fallback to key 1 stay exactly as they are.

The flags nNotifyPropertyChanged and nNotifyParent are bools, so the "n" prefix misleads. I will rename them to bNotifyPropertyChanged and bNotifyParent throughout. That covers the CORRFILEPATH, CORRKEY, CORRTEXT, CORRXML, CORRXMLPATH, FILENAME and PURGEDATE setters and the schedule setter. The rename is local to each setter, so it cannot collide with anything. I considered a shared helper for these nearly identical setters. That would be a structural change well beyond a tidy-up, so I am leaving the setter bodies alone apart from the names. CheckAllRequired assigns Result.Success, overwrites it with base.CheckAllRequired(), and returns it. The initial value is dead, so the method can just return the base call.

The sibling classes have the same patterns and get the same treatment. CorrespondenceDetail has its own 30 comparisons and redundant Correspondence casts. CorrespondenceSchedule has the literal 30 in the process-setup getter, and its status comparison against 0 reads better as CorrespondenceStatus.NotStarted, provided that enum member is zero. Process setup has a result variable named countResult that is not a count, and a flag named notifySelf that actually drives parent notification. I will keep the naming consistent within each file rather than forcing one style across all of them.

Edge cases are limited. Swapping the literal for the constant is only safe if the constant's value matches. The cast removals are safe only where the static type already satisfies the target. Neither affects null paths, because the null checks on value come before any member access.

Existing tests on these objects should pass unchanged. If I add anything, it should pin two behaviours. First, reading CorrespondenceDetails or CorrespondenceSchedule on an object whose child is not yet registered copies CORRKEY or CORRSCHEDULEKEY into the new child. Second, setting CorrespondenceSchedule to null or to a zero-keyed schedule stores key 1 and still raises the property-changed notification when the key differs.